The NorbeNorStubs page declares its own private copies of common services: interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization service and navigation manager. Other components repeat the same boilerplate. These services should be declared once for all components, so that pages build cleanly and stop duplicating them.

Right now the NorbeNorStubs partial class has a Topbar "Injections" region with nine private [Inject] properties, among them _interceptor, _stateProvider, _snackBar and _navigationManager. The same nine appear in NewPassword, AddUser, AddEditValueCategoryDialog, another NorbeNorStubs partial, and the _Imports class. The shared injections are meant to come from a single place that every component picks up, probably @inject directives in _Imports.razor. A second private definition with the same name in a code-behind partial probably collides with the generated member, so the copies have to go rather than be renamed. I am also dropping the Localization constants using, which looks unused here, though I still need to confirm that.

I am leaving the region markers empty rather than reshaping the file. Every component that kept these properties needs the same cleanup. A build is the real check. After that, a quick render of the page should confirm the snackbar, dialogs and navigation still resolve.